The generated protobuf read methods for S2C_LoadDSBattleLog create their instance the same long way in four places. Each time they declare a throwaway local (h, i, l, n), construct the message, pass it to ProtoReader.NoteObject, and only then assign it to a. The same pattern runs through the other serializers. This is noise in already huge generated files and hides the one thing that matters. Each place should collapse to a single statement. Behaviour must not change: the object is still noted with the reader before any field is stored, and a fresh instance is still returned for empty input.

Today the read method for S2C_LoadDSBattleLog lazily creates its instance in four places: the result-code branch, the c == 2 branch that appends entries, the fallback for unknown fields, and the empty-message guard after the loop. Each follows the same three steps. It builds a new object into a local, registers it with ProtoReader.NoteObject(local, b), and assigns it to a. The locals are used nowhere else. Their single-letter names are unclear and add nothing, and with comments around every block they make the method harder to scan.

I mean to fold each block into one call that assigns within the argument: NoteObject(a = new S2C_LoadDSBattleLog(), b). C# evaluates the assignment before the call, and it yields the new reference. So the reader is told about the same object, a holds it before NoteObject runs, and nothing reads a in between. Order relative to field reads is unchanged, because the call still comes before any field is stored. The file's comments rely on that order for reference tracking.

I considered pulling the creation into a shared helper, since the pattern repeats four times and more in other serializers. But each block sits behind its own null check inside generated branches. A helper would change the shape of every serializer and add a call per type. The inline form stays local and matches the other files I'm changing the same way, such as S2C_LoadSpecialOffer, S2C_UnEquipItem, S2C_Challenge_Set_Start_Stage_Time and ItemLevelUpResourceInfo.

Tests should pin down three things. A zero-length payload returns a non-null instance. Reading into a caller-supplied instance keeps it and appends entries rather than replacing it. Unknown fields still land in extension data and survive a round trip.